In ColorPickerPopup, TitlePlacement can be set as a plain value but cannot be data-bound or set from a style in XAML. The WPF property system does not know it under that name. It should accept bindings and style setters like the control's other properties.

The dependency property is registered with nameof(TitlePlacementType), and its static field is called TitlePlacementTypeProperty. The CLR wrapper, however, is TitlePlacement. WPF looks up a dependency property by the name it was registered under and expects the field to be that name plus "Property". So a Binding or a Setter on TitlePlacement finds no matching dependency property. Only a literal value that goes through the CLR setter works.

I could rename the wrapper to TitlePlacementType instead. That would break every consumer that already uses TitlePlacement, and the property would share its name with its own enum type. So I keep the public name and fix the registration: register it as nameof(TitlePlacement), rename the field to TitlePlacementProperty, and update the getter and setter. The change callback and default value (TitlePlacementType.Top) stay the same. I still need to check for code or XAML that refers to TitlePlacementTypeProperty or to the old registered name. A test should bind TitlePlacement from XAML, set it through a style setter, and confirm the change callback fires.